When the chart gateway can't be reached, the content-check charts page fails. Every call to the TJ chart service reads SongInfoList off the result without checking it, so a missing response throws in the middle of a load. This happens on the main and PRS chart loads, the age-group, genre and PRS sub-charts, and the paging loops that fill the scrolling sub list. We want the page to hold up when the backend is unreachable. Items the user already has should stay in place, and a chart whose fetch fails should just show up empty.

Right now each loader in ContentCheckViewModel awaits apiService.GetTJ300ServiceAsync and uses result.SongInfoList directly. The loaders that do this are the main-chart load, GetChartMainPRSData, GetChartSubData100, GetChartSubGenreData and GetChartSubPRSData. Each builds a new ObservableCollection<SongInfoBase> from that list. The two paging loops do the same thing when they bump nPage and then call TJChartSubItems.AddRange(resultbutbap.SongInfoList). When the endpoint can't be reached, the service probably returns null rather than throwing, and every one of these spots then fails on a null reference. I still need to check exactly how the service fails: whether it gives back a null result or a result whose SongInfoList is null.

The fix is the same at every call site. I'll fall back to an empty list with result?.SongInfoList ?? new(). That one form covers both a null result and a null list. Another option is to have the service itself always return an empty object, or to wrap each loader in a try/catch. But the service may have other callers that rely on null, and a catch would hide real bugs. The call sites here already treat the list as plain data, so putting the null-coalescing right where it's consumed keeps the change small.

The edge cases follow from that. In the paging loops, AddRange with an empty list adds nothing, so TJChartSubItems keeps whatever it already holds. nPage still goes up, which is acceptable because the next fetch just asks for the next page. For the assigned collections, a failed fetch replaces the bound collection with an empty one. Loaders like GetChartSubData100 and GetChartSubPRSData already clear TJChart100SubItems beforehand in some branches, so an empty chart matches what the user would see anyway. The main load awaits GetChartMainPRSData afterwards, so that call has to be guarded too, or the second fetch would still throw.

There's nothing else to change in this file. All seven uses of SongInfoList get the same guard, so no unchecked spot is left behind.

The test should first run the page normally and confirm TJChartSubItems reaches its expected count after scrolling. It should then point AppSettings.BaseUrlVariable at an address nobody listens on and run GetDataAsync and GetChartSubData100("ALLALL") through the dispatcher queue, checking that neither throws. After that, it should assert that TJChartSubItems still has its earlier count and that TJChart100SubItems is empty. That pins down both halves of the goal: what the user already has stays put, and a failed chart fetch comes back empty.